When a trader stops in live or paper mode, its panel is closed from whatever thread runs the stop, not the panel's own UI thread, which can fail. Separately, the archive job breaks when the data folder is given as a relative path (for example FilePath=.). Both need to work.

On stop, the teardown checks this.Panel.IsDisposed, calls ClosePanel and then Dispose, all on the calling thread. In live and paper runs the panel lives on its own UI thread, so closing it from the strategy thread is a cross-thread call. I'll check InvokeRequired and, if it is set, marshal ClosePanel to the panel's thread with Invoke. I keep the existing IsDisposed-guarded close and the Dispose after it. If the marshalled close already disposed the panel, the guard probably skips the second ClosePanel, but I should confirm that ClosePanel really disposes. A backtest, where no invoke is needed, keeps the old path.

The archive builds sourcePath by quoting the raw path and passing it to rar. A relative path only works if rar's working directory matches ours, and FilePath can be "." as in the host runs. Calling Path.GetFullPath before quoting fixes this. A test should run the file jobs with a relative FilePath and check that the archive is produced.